The management API library the disk maintenance control depends on has been updated, and its enum members now have shorter, consistent names. The control still uses the old names for disk slot types, slot states, disk states, node states and error codes, so it no longer builds against the new library. I want the disk maintenance screen to build again and to behave as it does now: the same offline warnings, retire and take-offline handling, maintenance counts and button enablement. The other controls and classes in the tool that use these enums need the same update.

The control compares disk and node data against ManagementAPI enums throughout. The offline confirmation checks for DiskSlotTypeCache and DiskSlotTypeStorage. TakeDiskOffline is called with the cache slot type. The begin result is tested for TimeOut. The polling loop around TakeDiskOfflineEnd repeats while the result is TimeOut and shows a warning when it is not Successful. Retiring a storage disk throws when RetireDisk returns anything other than Successful. The maintenance counter and the selection logic that enables buttons read SlotState, DiskState and the gateway NodeState. All of these old member names are gone from the updated library, so the only job is to move each reference to its new name and keep the logic as it is.

Most renames are one to one. The slot types become Cache and Storage, the timeout code becomes Timeout, the online node state becomes NodeState.Online, and the disk states become Online and Retired. The slot states map to New, Online and Offline. The success code is the one that needs the most care. This file calls it Successful, while other callers use NoError or Success, and the new API uses None for all of them. So every success comparison here, and the initial value of ec before the polling loop, becomes None. That initial value is always overwritten by the do-while before it is read, so the choice has no effect there. Elsewhere, the busy reply to TakeNodeOfflineBegin becomes Pending and the storage component flag becomes ObjectStore. Those belong to the other files, but they need to land at the same time or the project still will not build.

I am not adding an alias layer or extension constants that keep the old names working. The old names would then live on beside the new ones, and every later reader would have to know both. A direct rename keeps the code in line with the API that ships with the library.

The risky case is the maintenance counter. The old DiskSlotState had both SlotStateUninitialized and SlotStateInitialized, and the new set does not obviously have an initialized value separate from Online. If I fold SlotStateInitialized into Online, every online disk takes the first branch and increments uninitialized. The else branch's test against Online also becomes dead. The counts shown to the user would then change. I need to look at the new enum for a real counterpart before I settle this mapping, and I must not treat the change in counting as intended. The same check applies to the other file that used DiskSlotStateNormal, which now maps to Online.

There are smaller visible effects too. Error codes are formatted into the retire exception message and into trace lines, so the enum names in that text change, for example Timeout in place of TimeOut. A comment still refers to SlotStateOffline. It stays readable but should probably be updated to the new name. The other callers in the project still need a search for any old member name that remains after this pass.

Tests should check the following. The confirmation text includes the cache warning, the storage warning, or both, depending on the selected disk types. The polling loop keeps calling TakeDiskOfflineEnd while it gets Timeout and stops on any other code. A non-None end result shows the warning window. RetireDisk returning anything but None throws. The selection flags (new, initialized, cache, storage, online, offline, not-online, retired) come out right for each slot state and disk state. The maintenance counts should have an explicit case for an online disk, so the Initialized mapping question is answered by the test and not left to chance.